Event IDs are referenced through many different tables and naming styles. These include DorvinoProtocol.Events, Events, EventTable, BusEventIds and DorvinoEventsEnum, which is confusing and error-prone. The event IDs should be reached through one consistent source, and this scriptable object's hit handler should keep reacting to damage events.

This scriptable object's OnPreprocessEvent checks eventId against DorvinoProtocol.Events.HitSuccess. It then casts eventArgs to HitResultsEventArgs and uses the result without a check. Across the project, the same concepts are named through several unrelated tables, so it is hard to know which ID is posted for a given occurrence. I'm moving every reference onto the single DorvinoEvents table. Here the damage-with-hit-results case maps to DorvinoEvents.EntityDamaged, which the entity damage system also now processes.

Keeping DorvinoProtocol alive as an alias would only preserve the confusion, so I'm changing the comparison directly. The using directives for the modifiers and scenes namespaces look unneeded here, so I'm dropping them, but I still need to confirm the file compiles without them. The unchecked cast is the edge case. Whatever posts EntityDamaged has to carry HitResultsEventArgs, otherwise hitArgs becomes null. A test should post EntityDamaged with hit results and confirm this handler runs.